After deleting items from the shopping cart, the bag's bottom bar keeps showing the old total price and the old "去结算" item count. The cart is reloaded with nothing ticked, so the total should be blank and the pay button should show no count. Otherwise the user sees stale numbers that no longer match the list.

The reload method in ShopCarController clears shopCarItems and CellData and then calls PostMgr.GetCartList. The bottom bar hears about changes only through the ON_SHOPPINGCARTITEM_TOTALPRICE and ON_SHOPCARCELL_UPDATE_CARTNUM events. Those fire when cells are ticked, and probably not on reload. So after a delete, the rows come back unticked while the bar still shows the earlier price and count.

Right after clearing the two lists, I will fire both events with GetTotalPrice() and GetBookNum(). With nothing ticked those should give the empty state. Doing it before the request also covers the failure path, where the view stays empty. Firing them again inside the callback would only matter if reloaded rows could come back ticked, and I assume they don't. The test deletes one item and then checks that Bottom/Total reads "" and Pay/Text reads plain "去结算". Whether the listeners really render zero as those strings still needs a look.